The start tests have a private helper that seeds a stored game entry for the device, and it only closes the app's websocket between launches. A new suite of live-gameplay tests needs the same seeded entry. Stale activities, their timers and app-wide event handlers from an earlier launch can also act on a later test. The setup should be shared, and a finished app should truly stop.

In the start tests, StoreEntry launches the app against the test server and then calls CloseAppSocket. It builds a fresh TestState whose DeviceId comes from AdvertisingId(home) and creates a public game entry. For quick play it updates the quickplay entry, then writes the token into the database. The gameplay tests I'm writing need exactly this, so I'm moving AdvertisingId and StoreEntry into the AppTests base as protected members. That also lets this file drop its System.IO using, because the base spells out System.IO itself.

Closing only the socket is not enough. Gameplay and Draft run timers and subscribe to events, and after the first launch inside StoreEntry they would keep living and react during the second launch. So in the base I'm adding EndApp. It finishes the activities from the top down, pumps the main looper, and then closes the socket. CloseAppSocket will also unsubscribe the main object from PubSub. StoreEntry and Dispose will both call EndApp. Copying the helper into the new test class would be the quicker route, but it would duplicate the code and leave the cleanup weak. Tests should pin down that a full-game and a quick-play entry each reach Gameplay after relaunch. They should also check that each push reaches exactly one socket, which catches a leftover connection.